The main window's library and collection commands (Open, Save As, Import, Export) can't be driven from the UI tests. Their file dialogs open in whatever folder Mono last used, and a new test of locking, export/import, front cover and move out needs them. Answering file dialogs and finding a browser's url combo should be shared by all tests, not copied into single test classes.

Today the test helper class's TempFolder.Dispose restores the old current directory and deletes the whole temp folder, swallowing IOException. The trouble is that Mono's file dialogs reopen in the last folder they used. Once that folder is deleted, a later dialog probably starts somewhere unusable. So I'll keep the folder and empty it instead: delete each subdirectory recursively, then each file. The main window's dialogs also need InitialDirectory set to the current directory, so they open in the test's temp folder. WithModal currently calls answer(f) directly inside the timer tick. An answer that opens another modal form, such as the confirmation message box after a save, would then run nested inside that handler. Posting it with f.BeginInvoke lets the timer keep running and answer the next modal in turn.

The Picture Encryption tests keep a private Answer that fills the file name combo at TabIndex 1 and clicks Open or Save, or closes a message box. A browser test keeps a private UrlCombo. I'll move both into the shared helpers as AnswerFileDialog and UrlCombo and point the callers at them. A new test should export a locked collection, import it back, check the lock state and the front cover url, then move the collection out.